The elevator floor keeps its running and rising state across a death reset or a level restart. The reset puts the lift's pose and velocity back, but if a switch had sent it up, it carries on moving as before. Because of this, the test scene's lane C lift has to start raised and running so that it drifts down onto its stop, and the scene comment calling it "down at start" does not match what happens. What is wanted is a lift that goes back to exactly the state it began in. The scene lift should then simply wait at lane height until a switch sends it up.

Today lane C builds the ElevatorFloor at y 1.9 with Running set to true and velocity 1. It sits above the lane and, with Rise false, probably runs downward until it reaches the ElevatorStop box at y -0.3, whose ElevatorSpeedReset presumably halts it. The ElevatorMonitor markers (Power, Up, Down) are placed around y 2 to sit beside that raised lift. GeneralReset restores pose and velocity, but Elevator's Running and Rise flags are never restored. So after a death or a Restart the lift is back in place yet still flagged to move the way the player last left it. Starting it high and running was a workaround that made the start state settle on its own, not a real reset.

I want Elevator to remember Running and Rise when it starts and to put them back on in-game reset and on restart, alongside what GeneralReset already restores. Teaching GeneralReset about elevators would couple a generic component to one mechanism, so I keep the state with the Elevator itself. Recording the flags in Start means the values the scene sets at build time become the baseline. With that in place the scene no longer needs the trick. The lift starts at y -0.1, level with the lane, with only velocity set, so it is not running. The monitor markers move down with it to y 0, 0.2 and -0.2, and the comment is corrected. The stop box stays at y -0.3, still just under the lift.

A test should send the lift up with the switch, let the ball die, and then check that the lift is back at lane height with Running and Rise both false. It should run the same check after Restart. It should also confirm that the lift does not move at all before the switch is used.